The loyalty UI tests duplicate their setup. The test that adds a digital card through the profile form for a non-member lives with the account-menu member screens, and it rebuilds by hand the "signed in once, started again as a non-member" scenario: temp data folder, fake-data switch, and reset. The sign-in steps for the member screens are repeated the same way. I want the onboarding card test grouped with the other onboarding tests, and every test to use one shared definition of each starting state. The goal is that a change to how these states are set up is made in one place, not copied.

Right now `MyLoyaltyTests.AddDigitalCard_ThroughTheProfileForm_MakesANonMemberAMember` builds its own starting state. It makes a temp folder under the system temp path. It sets `FakeDataConfigs.FakeDataTypeEnum` to `NoMember` and launches a host on that folder to tap sign-in. It launches a second host on the same folder and runs the scenario, then puts the enum back to `None` in a `finally`. `LoyaltyTests` already has `SignedInNonMember()`, which builds the same folder-based double launch and is described as producing the `NoMember` onboarding. It also has `SignedIn()`, which matches the launch, settle and sign-in steps that `AtMyLoyalty()` repeats. Both helpers are private statics, so `MyLoyaltyTests` cannot reach them, and that is probably why the setup was copied.

The onboarding card test belongs with the other onboarding flows, so I will move it into `LoyaltyTests` and start it from `SignedInNonMember()`. The body stays the same: expect `OnBoardingPage`, agree, choose the digital card, fill the address, city, postal code, phone and birth year entries, set both pickers and the consent box, then expect `ConfirmationPage` and `ILoyaltyCache.HasMembership` to be true. That needs a using for `Rentatix.Application.Caches` in `LoyaltyTests`. In `MyLoyaltyTests` the usings for `System`, `System.IO`, the caches namespace, the enums and `FakeDataConfigs` become unused, and the class summary must stop mentioning the digital card.

For `AtMyLoyalty()` I will make `SignedIn()` and `SignedInNonMember()` internal and call `LoyaltyTests.SignedIn()`. The other option is a shared base class or fixture, but that is more structure than two small helpers need. I still need to check one edge case: the old test reset the fake-data enum itself. `LoyaltyTests` implements `IDisposable`, so resetting the static is probably handled there. I should confirm that `SignedInNonMember()` sets `NoMember` and that the reset still happens for the moved test, or later tests may run against non-member data. The moved test should still pin down that finishing the profile form reaches `ConfirmationPage` and leaves a membership in the cache.